In the agreement/info dialog, the primary footer button is held in a local variable named `accept1`. This name is unclear. It suggests there might be an `accept2`, and it doesn't match its sibling `cancelBtn`. It is also misleading when the dialog runs in non-accept mode, where the button says "Close". The variable should get a clear, consistent name so the layout, click and focus code reads easily. The dialog's behaviour, text and layout must stay exactly as they are.

Right now the constructor builds a `BigButton` whose label is "Close" or "I accept" depending on `accept`, and stores it in `accept1`. That one variable is used in several places. It is added to `bottom.Controls`. It is positioned in the layout handler with `SetBounds` at `bottom.Width - gap - btnW`. Its `Left` decides `leftReserve` when there is no cancel button. Its `Click` sets `DialogResult.OK` and closes the form. It gets focus in the `Shown` handler. The numeric suffix on the name carries no meaning. The other button is already called `cancelBtn`, so the obvious fix is to follow that pattern and call this one `acceptBtn`.

I'm going with `acceptBtn` instead of something like `primaryBtn` or `closeBtn`. It pairs with `cancelBtn`, and the click handler always returns `DialogResult.OK`, which is accept semantics even when the label says "Close". This is a pure rename of a local variable. Every use lives inside this constructor and its delegates, so nothing outside the method depends on the name. I need to catch every reference: the property assignments, the `Controls.Add`, the `SetBounds`, the conditional in `leftReserve`, the `Click` subscription and the `Focus()` call in `Shown`. The compiler will flag any I miss. I'll also check that no other local in this scope is already called `acceptBtn`. The `accept` parameter is a different identifier, so it doesn't clash.

No behaviour changes, so no new test is needed. If there is an existing UI smoke test, it should still see the same label, glyph, bounds and focus in both the accept and close modes, and clicking the button should still return OK.